On the cash-and-carry index ticket, the formula block can end up above the index stocks panel. It can even sit outside the form once the ticket resizes itself on layout changes. The formula should always stay below the index stocks and inside the form's height, so the ticket reads correctly whenever it is shown.

The ticket builds a new GridLayout each time the strategy is set. It points that layout at the same controls, but each control's Tag still holds its item from the previous layout. The new layout probably picks up those stale Tags and reuses them without listing the items as its own. So the items it measures report a Bottom of 0. UpdateFormSize then trusts those numbers and places tlpFormula above the form, while the old layout, still enabled, keeps laying the controls out. My fix is to disable the old layout before making a new one and clear each of its items' control Tags. I could try to make GridLayout cope with foreign Tags, but clearing state at the single place where layouts are replaced is narrower.

The test opens a CashCarryIndex buy ticket and makes it visible. It pumps messages until pnlIndexStocks has a non-zero Top, giving up after a bounded number of tries. It then calls UpdateFormSize twice, because the bug shows up on repeated sizing. It asserts that tlpFormula's Top is at or below the stocks panel's Bottom, and that its Bottom fits within the form's Height.